While a cream mark is still fading, dragging the tube over the same spot again counts the task again and raises AllTaskCompleted more than once. Each spot should count exactly once, so the completed-task total stays correct and does not run ahead of the work actually done.

Right now both cream paths in OnTrigger add one to AllTaskCompleted the moment the tube touches a spot. That is deliberate: counting happens on contact, not when the fade ends. The first path also sets desobj and stores the object so it can fade. The trouble is that nothing stops the trigger from firing again. The spot's collider stays active during the fade, so touching it again passes the same checks and bumps the count a second time. Re-entering also plays the cream sound again, and on the first path it probably restarts the fade bookkeeping, since a new cream overwrites the mark waiting to fade.

The smallest fix is to disable the collider (other.enabled = false) right after counting, in both cream paths. The spot stays visible and keeps fading, but it can no longer trigger. I prefer this to adding a per-spot "already counted" flag or waiting for the fade before counting. A flag means extra state to track per spot. Delaying the count would break the documented on-contact timing.

The bandaid path is a separate branch, and I need to check whether it has the same double-count problem. I should also confirm that nothing later relies on these colliders being re-enabled. For the test, I will drag the tube across the spot a second time mid-fade. The existing assertion already pins AllTaskCompleted at tasks + 1, and it should still hold after that second drag.